In the import-backups wizard, after OK appears on a page that ends the wizard, going Back leaves OK visible on earlier pages. If the user then changes options, OK and the hidden Next button can also stay wrong on step 4 or step 6. OK should appear only on the page that actually ends the wizard, so users cannot finish early or get stuck.

Right now showStep4 hides nextStep4 and shows okButton only when _importObject.ImportUsers is false. The step-6 path does the same with nextStep6Button and ImportPatients. Nothing ever reverses those settings. Once OK is shown, it stays visible when the user goes Back through the handler that switches on the Back button's Tag. Likewise, if the user returns to step 4 after turning users on, nextStep4 remains hidden from the earlier pass and OK still shows. The cause is one-way assignments inside an if.

I'll make both pages set the visibility outright from the flag each time they load: Next is visible when the following step is imported, and OK is visible when it isn't. In the Back handler I'll hide okButton before the switch, because the pages Back can lead to do not end the wizard. The two step methods then turn OK back on where it's needed. I prefer this to resetting every page by hand.

A test should go to step 4 with users off, go Back, turn users on, and return. Next should be visible and OK hidden, and the same check should hold for step 6 with patients.